On the second boss level (map 13), freeing Rolana from her cage once the board is clear of enemies should bring her into the party and open the way up to the next level. Today this has no test coverage, so the party order, the broken cage and the single exit tile can regress without anyone noticing.

This is a test-only addition. The level setup uses MapModel(13), Game.GameState.Reset() and AICharactersClear(). In the expected flow, a first round with only Ragnar and Rolan opens the board without the boss popup, and no StarsUp tile exists yet. Once a hero steps onto the RolanaCage object's StandOnTile, the cage should turn into a BrokenCage and Rolana should join as a third player character. Then exactly one StarsUp tile should appear, so the player can leave. The existing helpers, Step, Show and _game.Run, give me a way to drive this through real rounds without reaching into internals.

The test should pin down several things: that two steps bring us to round 2 with no exit tile yet, and that PlayerMove to the cage tile returns non-null. After one more step, the party should be exactly Ragnar, Rolan, Rolana in that order, the broken cage should exist, and there should be exactly one StarsUp tile. Using Single instead of Contains catches duplicate exits, and checking the exact party order catches Rolana being inserted in the wrong position.